In the Callemex.Asm code, a couple of methods create throwaway objects that are immediately replaced by a call's return value: DeleteTemplate builds an empty MsResult and the dictionary lookup builds an empty DataSet. That is wasted work and misleading to read. Simplify them without changing behaviour.

DeleteTemplate allocates a new MsResult, overwrites the variable with the result of deleteTemplate(tempID) and returns it, so the first object is never used. The dictionary lookup that queries DIC_B1 does the same thing: it creates a new DataSet and then assigns the result of DataAccessor.ExecuteDataSet(strSql) to the same variable. Neither default object has any effect. I can return deleteTemplate's result directly and initialise ds straight from ExecuteDataSet.

Behaviour should not change. If ExecuteDataSet returns null, ds is still null, so the existing null check on ds still guards the rest of the method. Before, the empty DataSet was discarded anyway, so callers never saw it. Likewise, DeleteTemplate returns whatever deleteTemplate returns, null included. No callers need updating. A test only needs to confirm that both methods still pass the inner call's result through unchanged, including a null DataSet.